Two bugs need fixing. Any text value that merely contains "null" (for example "Nullify" or "annulled") is stored as NULL instead of the text itself. Also, the move notification reports the destination folder rather than the item's new location, so listeners see the wrong path.

The value-writing loop turns sets[i].second into a string. It then maps it to null when it is empty or when its upper-cased form contains "NULL". That substring test is far too broad, so any real word holding those letters is silently lost. The rule should match only the whole word "null" in any case, which means comparing value.ToUpper() to "NULL" for equality. The same loop appears in another file and needs the same fix. The comment above the check also has to change, since it currently describes the wrong behaviour.

For the move, NotifyMovedAsync gets Path and destFolder.Path. Listeners probably expect the moved item's full new path. I append destName, encoded with EncodeUtil.EncodeUrlPart to match URL-style paths. This is probably right whether or not a rename happened. Tests should pin down that "null", "NULL" and "" become NULL, that "Nullable" is kept, and that the notification carries the encoded target name.